The event handlers on the process view's grid still carry the "processDataGrid_" prefix, but the control they handle is called mainDataGrid. The service and startup views are being brought into line in the same way, so this view would otherwise be the odd one out. The mismatch makes the code harder to search and read, and it misleads anyone matching handlers to controls. Each handler should be named after the control it serves, and comments that cite a handler should use its current name. Behaviour must not change: every grid event should still reach the same logic.

This control hosts a Krypton grid field named mainDataGrid. Its designer section wires that grid's CellMouseUp, ColumnDisplayIndexChanged, ColumnStateChanged, DataError, ColumnWidthChanged, SelectionChanged, ColumnAdded and ColumnRemoved events to methods prefixed "processDataGrid_". Other handlers in the same block, such as mainDataGrid_CellDoubleClick, mainDataGrid_ColumnHeaderMouseClick, mainDataGrid_CellValueNeeded and mainDataGrid_KeyPress, already use the field's name. The process prefix is probably left over from when the field had a different name, and now it only causes confusion. The service and startup views are getting the same cleanup from their serviceDataGrid_ and startupDataGrid_ prefixes, so all three views will end up with one naming pattern.

The fix is a pure rename. I'll rename the five methods processDataGrid_DataError, processDataGrid_SelectionChanged, processDataGrid_ColumnSettingChanged, processDataGrid_ColumnStateChanged and processDataGrid_CellMouseUp so they start with mainDataGrid_. Then I'll update every delegate in the designer code that points at them. The shared ColumnSettingChanged handler is bound to four events: display index, width, column added and column removed. All four subscriptions have to move to the new name together, or the build breaks. Renaming the field itself to match the old handlers would also work, but it is the wrong direction. The handlers the class already has, and the other views, are organised around mainDataGrid.

The method bodies stay exactly as they are. SelectionChanged still checks DataLoaded, _bindingComplete and _selectingProcess. ColumnStateChanged still reacts only when e.StateChanged equals DataGridViewElementStates.Visible while DataShown. ColumnSettingChanged still sets UnsavedChanges only when DataShown. CellMouseUp still switches on MainForm.RightClick for a right click on a row with a non-negative index. DataError stays an empty body whose job is to suppress the grid's default error dialog. I'm not touching any of that logic.

Comments need attention too. The comment in loadWorker_RunWorkerCompleted explains that setting _bindingComplete to false makes the selection handler ignore events raised by rebinding, and it names processDataGrid_SelectionChanged. That reference has to follow the rename, or the explanation points at a method that no longer exists. I'll also search for the old prefix in strings or XML docs elsewhere in this file.

SelectionChanged is public, unlike the other handlers, so code outside the class might call it by name. Before renaming it I need to search the project for processDataGrid_SelectionChanged. Any external caller has to be updated, or the build will fail. I'll also search for the other four old names, in case the designer resource files or a reflection-based lookup refer to them. After the change, a search for "processDataGrid" should return nothing.

There is little to unit test because no behaviour changes. The build is the main check, since a missed delegate reference fails to compile. After that I'd do a manual pass on the process view. Resizing, reordering or hiding a column while the data is shown should still mark unsaved changes. Changing the selection after a refresh should still update the selected processes, and the saved PIDs should still be reselected after rebinding. Right-clicking a row should still follow the configured right-click action. A bad cell value should still produce no error dialog.